The auction's sales record does not reflect purchases the player makes. A player can buy lots in the auction house and pay for them, but opening the record from the "my shop" tab does not list those purchases with their order id, cost, count, seller name and a bought state. The record should show every purchase, newest first, and the world state should track which sales belong to which buyer. That way players can review what they spent coins on.

The test drives the real UI through a game session. It waits for the hall, opens the auction, buys lot 4 and then lot 3, confirming each through the dialog. It then switches to Toggle2, opens BtnRecord under NodeMyShop, and dumps the rows of AuctionRecordView. Today the purchase flow probably deducts coins but does not record the sale in a form the record view can read. It may also record nothing per buyer. I need each purchase to add an entry to World.AuctionSales with a RecordID taken from the lot (901 and 902 here) and the buyer's PlayerID. The record view then has to list the current player's purchases, newest first, filling LabelOrderId, LabelCost, LabelCount, LabelBuyPlayer and LabelSellState. For a purchase the state reads "已买入" and the name shown is the counterparty, here "农场主". Filtering by BuyerID is what keeps other players' sales out.

The test should pin down several things. The order must be newest first: 902 goes in row 0 and 901 in row 1. Cost and count must come through as displayed, with 450 for the second lot and a count of 2 for the first. Coins must be deducted once per purchase, so 5000 - 250 - 450. The stored RecordIDs must match exactly, so that neither double-recording nor missing entries gets past. State reads happen under a lock on session.State, because the game loop mutates it concurrently.